Right-clicking a cell in the quantity column of the slip grid gives no way to open the scale (寸法計算) calculator, so users must know to press F8. When the width function is enabled and the screen is not in cost input mode, the context menu on that column should offer the calculator too, under the same conditions as F8.

The method that builds the grid's context menu switches on the column name. Some cases add a separator and a MenuItem bound to OpenContextMenuCommand with a CommandParameter. When it finishes, it assigns the menu to CenterSlipGrid.ContextMenu. No case handles "quantity", so right-clicking that column gives no calculator entry. The comment I am writing says that F8 on this column opens the calculator only when SystemSetting.width_function_flag is 1 and IsCostInput is false. I still need to check the F8 handler to confirm it uses exactly that condition.

I want the quantity case to follow the same pattern as the existing cases and reuse the same command with a "Scale" parameter, so the menu and F8 run the same path. A separate handler would let the two drift apart. I still need to check that OpenContextMenuCommand's handler accepts "Scale" and opens the calculator. A test should confirm that the entry appears only when the flag is 1 and cost input is off, and that it is missing in every other combination.